The customer accounts screen lets staff browse customers and change a selected customer's credit limit, but it gives them no way to add a new customer. Anyone who wants to open a credit account for a new buyer has to leave this workspace or cannot do it at all. Staff who are allowed to manage customers should be able to enter a name, phone, email, address and starting credit limit right on this screen and create the account there. The name must be required, the limit must be a valid non-negative amount, and the new customer should appear in the list and be selected once it is saved.

The view model already has the shape I need. It checks `EnsureCanManageCustomers`, clears `ErrorMessage` and `StatusMessage`, sets `IsBusy` inside try/finally, calls `_customerAccountService`, reports the outcome through `_languageService.Translate`, and reloads with `LoadCustomersAsync`. The credit-limit update command follows that pattern. Creating a customer is one more command of the same kind. It needs bindable input fields for name, phone, email, address, and credit limit as text, plus a `CreateCustomerAsync` relay command. The service call should take those values and return the new id. I still need to confirm the service interface exposes that method with that signature.

Validation happens before setting busy. A blank or whitespace name is rejected with "Name is required." The limit text goes through `_languageService.ParseDecimal`. Anything that fails to parse, or any value below zero, is rejected with "Enter a valid credit limit." Zero is allowed, and it is the default text. Parsing through the language service keeps locale-specific digits and separators consistent with the existing limit editor.

After a successful create I reload the list and try to select the new customer by id. The current search filter may exclude the new entry. In that case I keep the existing selection instead of nulling it, so the details pane doesn't blank out unexpectedly. The input fields reset to empty, and the limit resets to "0", only on success, so a failed attempt keeps what the user typed. Exceptions from the service land in `ErrorMessage` as elsewhere.

The view still needs fields and a button bound to these properties. The new phrases probably need translation entries.

Tests should cover:
- a blank name
- a negative or unparseable limit
- success selecting the new id
- a filtered list keeping the prior selection
- fields clearing only after success